The curve selection settings class overrides Equals to compare its selection values, but GetHashCode still returns the reference hash. As a result, two instances that compare equal can give different hash codes. That breaks dictionaries and hash sets that use these objects. Equal instances should give equal hash codes.

Today GetHashCode just calls base.GetHashCode(), which is the reference hash. The comment above it already admits the problem: instances that Equals treats as equal can produce different codes. Any hashed collection keyed on these settings can then miss matches or keep duplicates. The fix is to hash exactly the values that Equals compares. Those are AutomaticFileSelection, AutomaticVariableSelection, AutomaticZoneSelection, IgnoreSelectionForSingleFile and SingleStepStyle, each cast to int. I combine them with the usual seed-17, multiply-by-31 pattern inside unchecked so overflow wraps silently. I don't use a combined tuple or a helper, so this stays plain.

I still need to confirm that Equals compares exactly these five members and nothing more, or the contract breaks again. A sibling class in the same namespace has the identical reference-hash problem and needs the same treatment. If these properties are mutable, an instance already stored in a hashed collection will change its hash when a property changes. A test should build two separately constructed instances with the same values and assert that Equals and the hash codes agree. It should also check that changing one property normally changes the hash.